When entering a new sales slip, a line with detail type 9 (a free-text memo line) typed into the detail grid, for example "gift wrap", is lost on save. Only the product and discount lines reach the slip detail table. The memo line should be saved as its own detail row carrying its text, so that notes like wrapping instructions are kept with the slip and don't change the totals.

The new-slip test types two product rows and one type-4 row of 500 into the grid. It checks that the subtotal is 5,500, tax 550 and total 6,050, saves with F12, and then expects exactly three JYTZM rows. That only covers priced lines. A type-9 line has no price or quantity, only text in the product-name cell, and the save path probably either skips it or drops the name text because nothing maps it to a detail column. I want the memo saved in MEMO1 on its own detail row, not stuffed into an existing column, so its GYO position is kept and the line shows up when the slip is reloaded.

To pin this down, the test adds row 3 with Kubn "9" and SyohnNm "gift wrap" before the total assertions. That way the 5,500, 550 and 6,050 figures also prove the memo line does not move the totals. After saving, the test expects four rows ordered by GYO, with MEMO1 "gift wrap" on the fourth. The URKEN sum staying at 5500 shows the memo row adds nothing to it, which presumably means it is stored as zero rather than null, since Field(Of Decimal) would throw on a null. I still need to check whether the save code and the totals calculation already treat type 9 separately.